When the migration exports constructs into a package in parallel, the same task, trigger, process or item permission can sometimes end up in the package more than once. The code already tries to skip anything whose ID is already in the package, but two threads working on the same construct at the same moment can both pass that check. Duplicate entries make the exported package wrong and can break later import or upgrade steps. Each construct and permission should appear exactly once, however many threads take part in the export.

For tasks, triggers and processes the exporter scans the matching package collection (thePackage.Tasks, thePackage.Triggers, thePackage.Processes) for an entry with the same ID and sets toExport to false if it finds one. Only later, inside the toExport branch and after some setup such as the GenerationLevel == 0 ParentID assignment, does it take a separate lock on the collection and add the item. The item permission code has the same shape: it runs the duplicate check inside one lock block and then takes a second lock on thePackage.ItemPermissions to add the permission if toAdd is still true. Because the check and the add sit in different critical sections, two threads can both find nothing, both release the lock, and both add. That is a check-then-act race, and it is probably where the duplicates come from.

I want the check and the add to happen atomically. So I will add the item right after the duplicate scan, still inside the block that does the scan. This probably means inside the same lock, which I still need to confirm for each collection. The later separate lock and add then go away. For permissions, I will merge the two lock blocks into one so that toAdd is computed and acted on under one lock. Another fix would be to re-check for a duplicate inside the second lock. That repeats the scan and is easier to get wrong, so I prefer a single critical section. The rest of the toExport path keeps running outside the lock. The item is now in the collection before its ParentID is set, but it is the same object reference, so the later change still shows.

A test should export a set of constructs that share children or permissions across threads and assert that each ID appears exactly once in every collection of the package.